The restricted text box that accepts only letters and the underscore never lets an underscore through: the key that types it is blocked before it reaches the box, on AZERTY and QWERTY alike. Users need underscores in these names. When the box cleans out an unwanted character, the caret should also stay where the user was typing rather than jumping away.

Today IsAutorisedKey lets through Key.A to Key.Z, plus any key whose Key value, cast to char, equals '_'. That comparison tests the enum's numeric value, not the character the key types, so it does not match the underscore key. No layout puts the underscore on a letter key, so OnKeyDown marks it Handled and it never reaches the box. Mapping every layout's key for '_' is fragile. Instead I let all digit keys (D0 to D9) and the Oem range (Oem1 to Oem102) pass, since the underscore lives on one of them depending on the layout. OnTextChanged already runs LeaveOnlyAutorisedCaracters over the text, so a digit or symbol typed through those keys is stripped there. It already handles pasted text, which never goes through OnKeyDown.

Stripping by resetting base.Text probably moves the caret, so I compute the new caret first. It is the current CaretIndex minus the number of characters the filter removes, clamped at zero. This assumes the removed characters sit before the caret, which holds for a single keystroke. The second TextChanged pass removes nothing and keeps the caret in place. A test should check that a typed underscore is kept, that a digit or symbol from those keys is removed, and where the caret ends up after the removal.